Switching the SQL engine over to the 64-bit SQLSERVER instance currently disables TCP and stops the running instance before checking that a SQLSERVER instance exists. If none is found, the method returns false, but the existing server has already been shut down. The method should leave everything untouched in that case.

Right now the method looks up a 32-bit SQLEXPRESS instance name and then, without using it, calls SQLServerManager.SetTCPIsEnabled(false) and StopInstance(). Only after that does it look for a 64-bit instance named SQLSERVER (case-insensitive) and call EnableSQLEngine when one is found. When the lookup comes back empty we return false, but TCP is already off and the instance is already stopped, so a missing target leaves the machine with no working server. The comment even claims we return false "without reconfiguring," which isn't true.

I'll do the SQLSERVER lookup and the empty check first and return false early, then disable TCP, stop the instance and enable the engine. The r1 and r2 results still go unchecked; that's a separate issue. The SQLEXPRESS lookup stays, although it now gets overwritten. A test should check that when no SQLSERVER instance exists, neither SetTCPIsEnabled nor StopInstance runs.